When a calibration file is saved with header byte 29 set to 0, each P1 channel should hold the uncorrected ZEUS-type curve, not whatever the caller passed. The saved file must come back with identical red, green and blue tables that follow that curve.

The save path in SaveCaribData probably already treats header byte 29 = 0 as "replace the P1 tables with the uncorrected curve". This library has no such table, so I need to check what that branch currently writes. The curve is the initTargetLUT_ZEUS shape expressed in the file's 16-bit scale. Up to index 2048 the value is i/4. Past that it is (i − 2111) × 32 + 2048. This dips to 64 at 2049, rises from there, and reaches 65536 at 4095. Because of that top value I clamp with Math.Min before casting to UInt16, so the last entry becomes 65535 and does not wrap to 0.

I build the 4096-entry table once, in a static readonly field, so every save reuses the same table. The other option is to call initTargetLUT_ZEUS and rescale its output. That would tie this file I/O code to the other code and to that function's scale, and I would rather avoid both.

A test should save with byte 29 = 0 and zero-filled inputs. It should then check the file length (128 + 6×4096 + 72), reopen the file, and confirm that r, g and b are equal. It should also pin the values at indices 0, 2048, 2049 and 4095, and confirm the M2 entries round-trip.